The transform editor no longer compiles against the current dialog and enum API. The reason category it passes when asking the user to confirm saving edited content needs to match the names now in use. This keeps the save-with-reason prompt building and behaving as before.

When the hash of the transform's stored Content differs from the hash of _Editor.Text, the code shows a save dialog through Types.ShowSaveDialog, tagged with ReasonCategory.Generic. If the user picks anything other than Save, the method returns false. Related code is being brought in line with renamed members. Elsewhere, ReasonCategory.ModelData becomes ReasonCategory.Data, and TaskDialogIcon.WarningShieldIcon becomes ShieldWarningBar. Under the same renaming, Generic is probably now General, so this call site no longer matches the enum.

The fix is simply to pass ReasonCategory.General and leave the rest alone. The message resource 496, the Save button, the owner and the false return on cancel stay as they are. A new category or mapping layer would be overkill for a rename. I still need to search the project for any remaining Generic references. A quick check should confirm that unsaved edits still bring up the prompt and that cancelling still returns false.